Every time a Cota dimension control's line width or colour is changed, a new Pen (and, for colour, a new SolidBrush) is created and the old ones are simply dropped without being released. Controls whose width or colour are adjusted often therefore leak GDI handles until the garbage collector happens to run. I want these changes to release the drawing resources the control itself created. A Pen handed in by the caller must never be disposed by the control.

Right now the Grosor setter builds `new Pen(boli.Brush, value)` and the Color setter builds `new Pen(new SolidBrush(value), boli.Width)`. In both cases the field is overwritten and the old Pen is abandoned. Pen.Brush also returns a fresh brush object each time it is read, so the Grosor path leaks that one too. The brush passed to the Pen constructor is only read, not kept, so I can wrap it in a using and dispose it right after constructing the pen. The harder part is the old Pen. I can't dispose it blindly: through the Boli setter, and probably the four-argument constructor, the caller may hand in a Pen they still use elsewhere. The default constructor's `new Pen(Brushes.Black, 1)` is clearly ours.

So I track ownership with a flag. It is true after the default constructor and after any internal rebuild, and false whenever Boli is assigned from outside. A single helper disposes the old pen only when we own it, swaps in the new one, marks it owned and invalidates. The four-argument constructor takes `boli_` from the caller and doesn't set the flag, so it stays false there, which is what I want. Tests should check three things. Changing Grosor and then Color keeps the other setting (width after a colour change, colour after a width change). A Pen passed in through Boli is still usable after Grosor is changed. The previously owned pen is disposed when it is replaced.